When a staff member's contract assignment with a deviant evaluation-month definition begins exactly on the last day of a queried date frame, IsDeviantMonthDefinitionConfiguredForAnyStaffAsync should report that a deviant definition is configured. The frame's end date should count as part of the frame. Otherwise callers asking about a month can wrongly conclude that every staff member uses the standard month definition.

The contract data accessor answers whether any staff member has a deviant month definition inside a DateFrame. The existing tests already cover a frame that overlaps such an assignment (February 2030, true) and one that does not (April 2030, false). They never test the boundary where the assignment starts on the frame's final day. My guess is that the overlap check treats the frame end as exclusive, or turns the end Date into a point in time at the start of that day, so an assignment starting on that day is missed. I still need to read the query to confirm. I plan to make the end bound inclusive in that overlap comparison rather than have callers widen the frame by a day, since callers pass natural month frames such as the 1st to the 31st.

The test should pin the exact case. It creates staff 303 and a contract using PreviousCalendarMonth with FirstDayOfMonth. It assigns that contract from 31 January 2031 and asks about 1 to 31 January 2031, expecting true. The existing April case still covers assignments that start after the frame ends.